The replay code in ReplayManager is hard to read because of its names. Event handlers take a bool called `_b`, and the random-value callback takes a float called `_f`. Inside recording and playback, locals are called `z`, `doneNorm` and `strm`. The mouse coordinates are `m_x` and `m_y`, which look like member fields. Anyone working on record or playback has to work out what each name means before they can follow the logic. I'd like every one of these to have a name that says what it holds, with no change in behaviour.

The coroutine CPlay is the heart of playback, and it is where the names hurt most. It builds a zipLoader called `z` and base64-decodes the replay stream. It unzips it and keeps the result in `doneNorm`, then pulls the "log" entry out into a byte array called `strm`. Next it reuses `z` and `doneNorm` for the save data. After that it walks `strm` one code byte at a time. `doneNorm` is the worst of these: it is simply whether `LoadZip` succeeded, and "Norm" tells the reader nothing. The recording side, where `getZip` builds the replay stream, has the same single-letter `z`.

I'll rename the zipLoader local to `zip` in both places. `doneNorm` becomes `unzipped`, since both checks of it are just "did this unzip work". `strm` becomes `inputBytes`, because it holds the raw recorded input that the switch decodes. That also sets it apart from the nearby `bytes`, which holds the raw base64-decoded replay stream and later the save data. In the MousePosition case, `m_x` and `m_y` are plain locals, but the `m_` prefix reads like member fields. I'll call them `x` and `y`. Those names don't clash with the other locals declared in that switch: `dt`, `newState` and `wheel`. A switch shares one scope across its sections, so that matters. If the class has fields named `x` or `y`, the locals would hide them inside that case, so I still need to check for such fields.

The handlers `GetLastSeed`, `OnLoaded` and `SetSeed` all take `(Player, bool)`, with the bool called `_b`. They hang off player load events; `SetSeed` is added to `Player.OnBeforeLoad` only around the Load call. None of the three bodies reads the bool. Still, a clear name tells the next reader what the event passes. My reading is that the flag means "first load", so I'll call it `_firstLoad`. Before settling on that, I still need to check the event declarations and the code that raises them, to make sure that is really what the bool means. `OnNext(float, string)` records a generated random value along with its stack trace, so `_f` becomes `_value`. That matches the `Value` field it fills in `RandomInfo`.

I'm only renaming, not reworking the coroutine or pulling out helper methods. The task is readability with no change in behaviour. A bigger change would make it harder to trust that the replay format and the order of playback stay exactly as they are. The base64, zip, base64 nesting, the `pos` handling, the frame wait and every log message stay the same.

Renaming parameters does not change a method's signature as far as delegates go, so subscribing these handlers to events is unaffected. The one thing that could break is a call that uses named arguments, such as `_b:` or `_f:`. These methods are private, so any such call would have to be in this class, but I'll search for one anyway. The `OnNext` callback is probably wired to a random source through a delegate, and that wiring doesn't care about parameter names. So nothing outside ReplayManager should need to change.

A test here should fix the behaviour in place, not the names. Record a short session with a frame, a mouse click, a mouse move and a wheel change, then play it back. The playback should set the same seed before the save loads, and apply the same mouse state, position and scroll value in the same order. A corrupt stream or corrupt save data should still stop playback with the matching error log. If such a round trip already exists, passing it unchanged is enough.